When the viewer settings load a template whose side panel width is below what the width box allows, they should give way to the default template. Today the panel does not reliably end up showing the default width. The settings should be consistent with the default, and a test should keep it that way.

Inside a try block whose catch handles ApplicationException, the code generates a default template with TemplateFactory.GenerateDefaultTemplate. It then calls LoadTemplate on that template, and only afterwards assigns it to m_MobilizerTemplate. So while the default is being loaded, m_MobilizerTemplate still refers to whatever template it held before. Anything reached during LoadTemplate that reads or writes m_MobilizerTemplate probably acts on the wrong template. This likely includes value-changed handlers on controls such as m_SidePanelWidthUpDown. I still need to check which handlers do that. The simplest fix is to assign the field first and then load, so the controls and the field agree the whole time. I don't want to clamp the width into the box's range instead. The code already has a fallback path for a bad template, and that is the path that should work.

For the test, I open sample.3ko and reach the explorer through m_ConfigurationForm. I take its m_MobilizerTemplate, set DisplaySettings.RightColumnWidth to 10, which is below the width box's range, and call LoadTemplate again. Then I report the value of m_SidePanelWidthUpDown. The test asserts it reads 230, the width expected from the default.